In the item card, VAT details from one item carry over to the next. If I open an item that has sales or purchase VAT and then pick an item that has none, the VAT name, rate, account and numbers of the first item stay on screen. Starting a new item after one with VAT does the same. Saving then writes the other item's VAT into an item that should have none. Each item should show only its own VAT details, blank when it has none, so a no-VAT item saves without VAT and its stored record stays clean.

When a row is found for the chosen item, the loader in Form93 fills every control only if the column's trimmed text is non-blank. A DBNull or empty column yields "", so the control keeps whatever it showed before. For most fields that is the long-standing behaviour, and the comment above the block says so. For the sales VAT fields (CmbRVatName, LblRVatArName, LblRVatEnName, TxtRVatPer, TxtRVatAccNo, TxtRVatAccName, LblVatRNo) and the matching purchase ones, it is the bug: an item with no VAT has blank VAT columns, so nothing is written and the previous item's VAT remains. The save path probably reads these controls, which is how the leftover values end up stored against the wrong item.

The narrow fix is to write the VAT fields unconditionally from the row, trimmed, so a blank column gives a blank control. I considered blanking every VAT control at the top of the load and keeping the guarded writes, but that spreads the logic across two places; a direct assignment says what I mean in one line per field. I am not widening this to the other fields: the keep-previous behaviour there is documented in the comment and changing it is a separate question, so I only update the comment to say the VAT fields are the exception and why.

The two rate fields currently take the raw column value rather than Trim of ToString. Switching them to Trim(...ToString) means a DBNull rate gives "" instead of going through an implicit conversion, and a stored number shows as its ToString text. That is still "as stored, without FormatNumber", so the existing comment about the rate stays accurate. The ChkRVat and ChkPVat assignments stay as they are; the comment before them already describes what happens when those columns are DBNull, and I am not touching that here. For the combo boxes, setting Text to "" should drop any selection in the usual drop-down style, but I still need a look at how CmbRVatName and CmbPVatName are configured to be sure.

Loading is only half of it. Starting a new item goes through the form's clearing routine, which currently resets ChkPVat and ChkRVat but, as far as I can tell, not the VAT name, labels, rate or account controls. That routine also needs to blank all fourteen VAT controls and set both VAT combos' SelectedIndex to -1, otherwise BtnNew after a VAT item leaves the same stale data.

A test should pin down the user-visible flow. Seed one sales and one purchase VAT preparation, create item 201 with both VATs selected and item 202 with none, and after each BtnNew assert the VAT controls are blank. After saving, 201 should carry its sales VAT account and 202 should have empty VAT names, accounts and numbers with zero rates. Only the no-VAT confirmation ("The item has no sales or purchase VAT. Do you want to save it?") should appear, once for 202.

Then, in edit mode, selecting 201 should show its VAT name and selecting 202 afterwards should show blank VAT controls; saving 202 again should prompt once more, raise no error windows or unexpected modals, and leave its stored VAT columns unchanged. Checking the stored row after the form closes guards against anything written late.